The code that turns a step program into PacketSetStep pieces for a set of channels exists twice: once in the start command's step reset and once as a static helper on the reset-step command, which the channel-move command borrows. The two copies can drift apart in chunking, numbering or NUID handling, so a step sent on start could differ from one sent on reset or move. There should be one implementation that all three commands use, and it should keep its current behaviour for each caller.

CmdResetStep9 has a static MakeStepPackets. It converts the step with ChangeToNjob, runs PreSpecialCodeData, writes the middle code into an 8 MiB buffer and cuts it into PacketSetStep pieces of at most 60000 bytes. Each piece is numbered from 1, gets the first channel's Zwj Nuid when there is one, and is stamped with the total count once the loop ends. CmdChlMove9 calls that helper. CmdStart9.ResetStep does the same work inline on its own _step and _listChl and fills _listStepPacket directly. That gives two copies of the logic.

I'll make CmdStart9 the owner. Its ResetStep already holds the fullest version, with comments on the 8 MiB buffer and the count filled in after the loop. I'll turn that body into an internal static MakeStepPackets that takes a step and a channel list and returns the list, so ResetStep becomes a single assignment. After that I can delete the copy in CmdResetStep9 and point both CmdResetStep9's own use and CmdChlMove9 at CmdStart9.MakeStepPackets.

There is one difference between the copies. CmdResetStep9's version logs strError through Common.LogFile.LogErr when PreSpecialCodeData fails. CmdStart9's version only returns, so after this change that return has to give back an empty list. Dropping the log is a behaviour change for the reset and move paths, so I should check whether to keep it. Callers already have to cope with an empty list, and CmdResetStep9 calls ListChl[0] only after checking Count. A test should check three things for one step and one channel list: that the piece sizes, their 1-based PacketIndex and their PacketCount match the old output, including a program that ends exactly on a piece boundary; that NUID is set only when the first channel has a Zwj; and that an encoding failure returns an empty list.